Every test that reaches the battle scene or an emoticon-related popup has to hand-patch the fake lobby user with emoticon set 1 and then log in a second time. Without that, the battle's emotion popup and the emotion-select screens have nothing to read. The setup is duplicated and inconsistent: the battle helpers use slots 1–6, while the UI cases fill every slot with 1. Any new test that forgets it breaks. A fresh test world's user should already look like a real account that owns and has selected an emoticon set, so tests need no extra step.

Right now the battle helpers StartBattle and StartSingle both call LoginWithEmoticons. So does the replay path ReplayChallenge in another test file. That helper locks lobby.Sync, writes a JObject into user.Emoticons[1], sets select_emoticon to 1, and asserts a second world.Login(). The UI case table has its own GiveEmoticon, which does the same with different slot values and also brings the event panel up first. It is wired into UIPopUp_EmotionSelect, UIPopUp_SimbolHeroSelect_List and UIOptionPanel_Account_N. The root need is that a real account always has an emoticon set. The fake server's user does not, so each consumer makes up for it.

I could keep one shared helper and call it everywhere, but that still costs a re-login per test and still relies on memory. Instead I'll probably have the fake lobby's default user carry emblem 1 with its slots and a selected emoticon, so the first login already delivers it. Then every helper and case can drop its setup. The emotion-select case collapses to just its Rows, and the Newtonsoft import here goes away. The account-options case now opens its tab directly, so it no longer brings the event panel up first. That needs a check.

Tests should pin down three things. A plain login yields emoticon data the battle popup can read. The emotion-select and symbol-hero list popups open with UISimbolHero.GetEmotionData(1) available. Battle, single and replay starts still reach the battle scene without the extra login.